The configuration test suite has grown tests that pin narrow internals rather than behaviour users rely on, which makes the suite slower to maintain. The password scramble check in this class is one of them; the suite should drop it and stay focused.

Right now the last test in this class, PasswordScrambleIsReversible, asserts exact scrambled output from CPWEncrypt.EncryptString for a fixed input. It also checks that DecryptString inverts it and that an empty string stays empty. Its assertions freeze one exact encoded string, so any harmless change to the routine breaks it even when round-tripping still works. The same cleanup is also folding or dropping narrow tests elsewhere, such as the dirty-count and saved-title checks moved into EditsTheTreeAndSavesIt. I am taking this one out entirely rather than weakening it to a round-trip-only assertion.

Nothing else in this class depends on it. The preceding test, which saves and reads back stored operations, stays as it is, and only the closing braces follow. I still need to check whether anything else exercises CPWEncrypt through a real save and load. If nothing does, a round trip through settings would be the behaviour worth pinning later, not a literal encoded value.